The ThreeKingdoms slot (Game35) scene builds without anything its fever game needs. It has no fever symbols, tips or frames over the cells, no fever reel, no overall win board and no fever music. The fever game cannot run under test. The scene should come with everything the fever expects, so a fever round can be played end to end and checked like the other games' fevers.

Today the scene table registers Game35_ThreeKingdoms_MG with the Grid stack and the G35_DataSet and G35_FeverGame components, but it hooks no Setup. Other games such as G32, G38 and G34 attach a FeverScenes or FeatureScenes method. Without one, G35_FeverGame's lists _FeverSymbols, _FeverTips and _FeverFrames stay empty. Its _FeverReelObj and _OverNumberObj stay unset, and there is no BgmManager carrying the fever music ids. I want to write FeverScenes.G35 and attach it to the existing registration with Setup +=, the same way the other games do, rather than build those parts in the scene table itself.

G35 fills 15 cells, indexed column * 3 + row. It also needs a small Bgm helper that makes a BgmManager with an entry for each id, because the G35 fever apparently looks its music up by id. The fever's respins spin single wheels again, so WheelController_Grid also has to lower WheelStopConut when a wheel is spun singly. If it doesn't, the stop count probably runs past the number of wheels and the respin loop ends too early. A test should run fever index 34 to the end, so that the corner symbol stays locked until a respin locks nothing new.